In the transaction editor, when a foreign currency is chosen and its original amount is entered, the euro amount is filled in from the exchange rate for the transaction's date. Changing the date afterwards does not update it: the euro amount and the rate line keep the old day's rate. When typing quickly, overlapping rate lookups can also finish out of order. A stale one can then overwrite the euro figure with a rate for another currency or day, or apply the rate to an amount the user has since changed. Either way the saved euro amount is wrong without any sign of it.

Today the currency row builds a local async `Convert` that reads the currency code and parses `draft.OriginalAmountText` once at the start. It then awaits `model.ExchangeRateAsync(code, draft.Date)` and writes `euros.Text` and `rate.Text` with whatever comes back. It runs when the original amount text changes, and probably from the currency picker's callback too. The date row's callback only updates `draft` and never triggers a conversion. Also, every keystroke that leaves a parseable amount starts a new lookup, and none of them checks when it resumes whether the draft still matches what it asked about.

For the date, I give the window a nullable `convert` field that the currency row sets to its `Convert`. The date callback calls `convert?.Invoke()` after updating the draft. It stays null when multi-currency isn't allowed, so the date row keeps working unchanged in that case. I don't want to move the conversion logic out of `Currency`, because it closes over the row's own text boxes.

For the races, I capture `draft.Date` in a local before awaiting. When a rate arrives, I return without touching the UI unless `(code, date)` still equals the draft's current currency and date. The amount is parsed again only after the rate arrives, so the newest text is used. A late lookup for the same currency and day is harmless: it applies the same rate to the current amount. A cancellation token would be another option, but the equality check is simpler, and the latest request still writes the final result.

Tests should cover three cases. Changing the date recomputes the euro amount with that day's rate. A slow lookup for an old date that resolves after a faster one for the new date leaves the new value in place. If the amount changes during a lookup, the result uses the new amount. The failure branch still writes the "unavailable" message without checking whether it is stale, which is worth a look.